Two click handlers in this window have generic, auto-generated names (Button_Click and Button_Click_1). Nothing tells a reader which button does what. One fills the commutator boxes with a random permutation, the other fills the rotor and filling angles. Names should say that.

Button_Click builds a Permutation, calls initRandomPermutation and spreads its characters over boxes A to Z. Button_Click_1 fills RSTBD1 and the other angle boxes with AlphabetMap.intToChar(rand.Next(26)). Behaviour is fine, but the names only say the handlers came from a button, and the numeric suffix hides which one is which. I am renaming them RandomCommutator_Click and RandomAngles_Click, matching what their doc comments already describe. I am not touching their bodies, which is in the same spirit as renaming the misleading Y1–Y4 line coordinates elsewhere.

The handlers are probably wired through Click attributes in the window's XAML. Those attributes must be renamed too, or the build fails to find the methods. I also need to search for any other code that calls or subscribes these handlers by name. A check should confirm that each button still fills its boxes as before: 26 commutator boxes for one, five rotor and six filling angles for the other.